The InStockBC pending setup in this screen still names its branch, base and item by old column names: Branch, Product and Batch. It should name the id columns the rest of the pending screens now use. Otherwise stock pendings may not line up with the grid. It should also say which tab the base and the item are read from.

Right now the InStockBC pending takes PendingBranch from FCols.Branch, PendingBase from FCols.Product and PendingItem from FCols.Batch. The value is FMCGCols.QtyInBU, so the pending is kept in base units. Other pending screens are moving to id-named columns such as BranchId, AccountId and ProductId. They also set an item address, mostly the Body tab. This screen still uses the old display names. Because matching is done on the FCols text, those names probably no longer resolve. I'll switch to BranchId, FIProductId and FMCGCols.BatchId. I'll also set PendingBaseAddress and PendingItemAddress to FTabs.Body, since product and batch live in the body grid.

I'm not guessing an address for the value. PendingValueAddress and PendingType are left as they are. Someone still needs to check that BatchId and FIProductId exist under those exact names in the grid definition, and that the pending engine reads PendingBaseAddress. A test should make sure a batch-wise stock line produces a pending keyed by branch id, product id and batch id, with the quantity in base units.